The multiplayer screen ignores the AudioManager on the persistent Global object. It always takes the one on its own object, so sounds there can drift from the shared audio state. Use Global's AudioManager when it exists, and fall back to the local one only when it doesn't.

Right now Multiplayer's setup reads globalScript and audioManager from the Global object when it is found. Then it unconditionally overwrites audioManager with the AudioManager component on its own GameObject. The comment even says so. The Global lookup is therefore dead for audio, and everything below uses the local instance. The intent is probably the reverse: Global's manager, which persists across scenes, should win, and the local component should be only a fallback. So I make the local lookup conditional on audioManager still being null. I keep the Unity-object null comparison style the file already uses, because a destroyed component compares equal to null that way. The fallback then also covers Global existing without an AudioManager.

Instructions and TopScores have the same unconditional overwrite, so they get the same guard to stay consistent. A test should check that when Global carries an AudioManager, the multiplayer screen plays through it and not through its own, and that without Global it still finds the local one.